When the IP text box is empty, it shows only its three dots. Typing a digit with the caret after those dots (for example, clicking at the end of the empty box) puts the digits in the wrong part. Typing into an empty box should always start filling the address from its first part.

OnKeyPress currently takes SelectionStart and SelectionLength as they are, calls Edit, and then for a '.' moves the caret to the next dot after SelectionStart. With the box holding just "...", a caret at the end means the first digit goes after the last dot, into the fourth part. A '.' typed there finds no dot ahead. When Text equals "...", I reset the selection to 0,0 before editing, so the first key always lands in the first part. I prefer this over clamping the caret inside Edit because it keeps the rule to the one empty state. A selection that covers the dots still erases as before, and any text with digits keeps its caret.

For tests, the register helper should type the start address into the empty box with the caret placed behind its dots. It should then type the end address over a full selection, since the end box is probably already filled from the start address. A shared Type helper can feed the characters through OnKeyPress, replacing the existing inline loop. The test should check that the listed rows carry the typed addresses.